Several request and notify classes that carry a CurCd element spell out the full LiquidTechnologies.Runtime.Net40 namespace every time they mention IOpenEnum or ClassFactory. They also write this.Registration in Init. The result is noisy, and it is inconsistent with nearby members that already use short names such as XmlObjectBase and ElementInfoSeqAbsClsMndAttribute. I want CurCd and the Init line written in the short form across these classes, with no change in behaviour. The public CurCd property, cloning and serialization must all stay exactly as they are.

In this class, Init sets this.Registration.iRegistrationIndicator to 0. The m_CurCd field, the public CurCd property and the cast in the clone code are all typed as LiquidTechnologies.Runtime.Net40.IOpenEnum. The CurCd attribute passes typeof(LiquidTechnologies.Runtime.Net40.ClassFactory) together with the "IOpenEnumCreateObject" method name. The same attribute already uses the short names ElementInfoSeqAbsClsMndAttribute and XmlObjectBase, so the runtime namespace is probably imported here already and the long form is redundant. I plan to drop the qualifier on IOpenEnum and ClassFactory and the redundant this. on Registration. The XmlObjectCollection fields will keep their full names, so the change stays limited to CurCd and Init.

The real risk is name resolution, not syntax. If the project namespace, or another imported namespace, defines its own IOpenEnum or ClassFactory, the short name either fails to compile as ambiguous or quietly binds to the other type. The ClassFactory case matters most. The attribute holds ClassFactory only as a Type alongside a method name, so binding to the wrong ClassFactory could compile fine and then fail only when the "IOpenEnumCreateObject" factory lookup runs. Before I rely on the short names, I need to check that each affected file has the runtime using directive, and that no local type shares either name. Some files only qualify the attribute itself and may lack the import, so those may need one added.

The other classes with CurCd get the same treatment: the field, the property, the clone cast and the attribute's typeof. A compile should confirm that nothing is ambiguous. A test should pin down three things. CurCd's declared property type must be the runtime IOpenEnum. The attribute's concrete type must be the runtime ClassFactory. Cloning must still yield an independent CurCd copy.